When the player drinks a health potion from the sick dialog in the kitchen and then leaves for another room, the potion comes back as if it were never drunk. The potion count should drop and stay saved as soon as a potion is drunk, wherever the player goes next.

Right now KontrolaHraneNova keeps the potion counts in kolicinaNamirnicaPotions and writes them to PlayerPrefsX only in OnDisable. PojeoPotionsStvarno decrements the array and calls PojeoSaIndeksom, but nothing is written at that moment. Going from the kitchen to the living room probably reloads the counts from prefs before the old component's OnDisable runs, or that OnDisable never fires on that path. Either way the stale count wins and the potion is restored. Relying on a lifecycle callback for persistence is fragile, so I'll save the array right after the decrement in PojeoPotionsStvarno and drop the OnDisable write. That spends the potion the moment it is drunk.

I still need to check that nothing else changes kolicinaNamirnicaPotions and counted on OnDisable to save it. Buying potions, for example, should save on its own. A test should start with potions "1|2|1|0" and health 0, open the kitchen, use the sick dialog's HealthDugme, then move to the living room. It should assert that prefs read "0|2|1|0", that the pet is no longer sick, and that no exceptions were thrown.